The "Actief" and "Alles" filter radio buttons are auto-sized, so their width depends on font and DPI. Their spacing on the form can therefore look off or come out inconsistent. We want them compact, predictably sized and evenly spaced. The "Aantal" label and its read-only count box should also not be shown on the form for now, because we don't want that count displayed.

Right now rbActief and rbAlles both have AutoSize set to true. Their width follows the text and font metrics, and rbAlles sits at x=75. Auto-sized radio buttons in WinForms take padding from the theme and scaling, so the gap between them is not under my control. I'd rather fix the layout explicitly. I drop AutoSize so both fall back to explicit sizes: 60×20 for rbActief and 56×20 for rbAlles. rbAlles then moves to x=70. rbActief starts at x=8 and is 60 wide, so it ends at 68, which leaves a small, fixed two-pixel gap. I prefer this to keeping AutoSize and only nudging the location, because the nudge would still depend on the measured width. The edge case is clipping: if the font or DPI grows, "Actief" or "Alles" could be cut off. I should check the form's AutoScaleMode and look at it at higher scaling.

For the count, I hide lblScriptaAantal and tbScriptaAantal by setting Visible to false and leave them in place. Code that probably writes to tbScriptaAantal keeps working without any other edits, and the count is easy to bring back later. A check should confirm that both radio buttons render fully and that the filter still switches through rbFilter_CheckedChanged.